When no audit schema is configured, the check for whether the audit history, reversal and summary tables already exist looks them up by table name in every owner the session can see. If another schema visible to the connected user already has a table with the same name, the setup decides the table exists and skips creating it. The audit tables then never get created in the user's own schema. Without a configured schema, the existence check should only consider the session's current schema, the same place the unqualified CREATE statements would put the tables.

At present each of the three existence queries (sqlHistoryTableExists, sqlReversalTableExists, sqlSummaryTableExists) counts rows in SYS.all_all_tables by table_name. An owner filter is added only when auditschemaname is non-null. When AuditSchema is blank, the query matches any owner visible to the session, and the comment above says so. The CREATE statements in that case use the bare table name, via rschemaTablename or sschemaTablename falling back to the unqualified .Sql form, so Oracle creates them in the current schema. The check and the create disagree about where the table lives. A same-named table elsewhere gives a count above zero, the create is skipped, and the foreign keys or inserts later fail.

The fix is an else branch on each of the three queries that restricts owner to SYS_CONTEXT('USERENV', 'CURRENT_SCHEMA'). One alternative would be switching to user_tables when no schema is given. But that view follows the login user, not an ALTER SESSION SET CURRENT_SCHEMA, and unqualified DDL follows the current schema. Using CURRENT_SCHEMA keeps the check aligned with where the unqualified CREATE lands, and it keeps the query shape identical across both branches. The function is evaluated inside the PL/SQL block at run time, so no extra round trip is needed. The comment about the optional schema also needs to change to say the checks cover the current schema only.

Tests should pin down three things when AuditSchema is empty. A same-named table owned by another visible user no longer suppresses creation. Running the setup twice in the current schema still sees the tables and does not try to recreate them. After switching the session's current schema, the check looks in the new schema. The explicit-schema path keeps its existing owner filter and behaviour.